Scans that start and end at the same number but against different references are rejected as "same mid and final". For example, 0.1 V fixed to 0.1 V against Eoc is rejected. This happens in POL, PDN, TFL and CPR. Such scans are valid and should pass the sequence check. The step's scan start should also carry its true reference.

In the CPR conversion, the forward step sets Option and Option2 differently. Option gets InitOption, but Option2 gets MidOption, which is the end point's reference and is already stored as a byte in Option3. The reverse step has the same pattern: Option is MidOption, but Option2 is FinalOption. So the scan start (Value2) is labelled with its end point's reference. The sibling POL, PDN and TFL converters do the same thing with FinalOption. CheckSeqData probably compares Value2/Option2 against Value3/Option3. If so, equal numbers always look identical, whatever references the user picked.

The fix is to make Option2 describe the start point: InitOption in the forward step and MidOption in the reverse step. I would not loosen the "same mid and final" check instead. That would hide a step that really does carry the wrong reference. The CPR case fixed→Eoc→fixed covers both steps. The POL, PDN and TFL converters get the matching fix. A test should run all four through CheckSeqData and expect no error.